The alias layer over the SQL query builder has grown wider than anything uses. It declares global aliases for several query types that nothing refers to. Most fields are also exposed through two or three wrapper properties, each with its own setter, so there are several writable routes to the same state. That makes it hard to see where query objects actually get changed. The layer should keep only what callers use: the wrappers stay readable, but each field gets at most one writable wrapper. The dictionary helper's unused put wrapper should go too.

Today this file does two jobs. It declares global using aliases so the rest of the project can use short names for SqlQueryBuilder types. It also adds partial class members that give the builder's fields extra names. Many of these names are unclear short forms like abj, abi, P or l, and others are readable forms like Table, Criteria, Name or Alias. Nearly every wrapper has both a getter and a setter. In SelectCore, for example, TableAlias can be written through abj and through Table, and Where can be written through abk and through Criteria. The same doubling shows up in ResultColumn, NamedSource, TableAlias and ComparisonCriterion.

The problem is that nothing limits how many ways a field can be written. When I look for where a query's WHERE clause or a column's alias is changed, I have to search under several names. A setter on a wrapper that no caller writes through is just more surface to keep in mind. The global aliases for InsertQuery, UpdateQuery, DeleteQuery, MetaQuery, MemoryQuery and LoadMemoryQuery look the same way: probably no file refers to those short names any more, so they only add noise to every file's scope. The companion dictionary wrapper has the same issue with PH, which only forwards to Put.

I don't want to delete the wrappers, because callers still read through them. Removing them outright would mean rewriting every reader, for no gain. Instead I keep every getter and drop setters where no one writes. Where a field needs to stay writable through a wrapper, I keep exactly one writable name and make the rest read-only. So abj, abk, abo and P stay writable on SelectCore, while Table and Criteria become read-only. On ResultColumn, P, aay and l stay writable, while Name, M, Alias, Token and Flag become read-only. On TableAlias, l, P and abh stay writable and Table becomes read-only. Token keeps its setter on Text but not on Kind or IsLiteral. Some wrappers lose their setter with no writable twin: abi, abl, abm and abn on SelectCore, and aba and Direction on NamedSource. The same goes for the wrappers on ComparisonCriterion and LogicalCriterion. For those fields, code that needs to change them has to go through the underlying member directly. OrderBy, GroupBy and Joins were already read-only and stay that way.

The main risk is writes I haven't found. Object initializers, compound assignments like += on a wrapper, and assignments through a wrapper in other files would all stop compiling. That is the point, because the compiler finds them all. But it means I need a full build and have to fix each site to use the remaining writable name. The same applies to the dropped global aliases and to PH. Any file still using those names fails to build and needs a look. Reflection or serialization that relies on these properties having setters would fail silently rather than at compile time. I should check whether anything binds to them by name.

Nothing else in the file's behavior changes. Every remaining getter returns the same field it did before, and the remaining setters write the same fields.

For tests, I want coverage that each kept getter still returns the underlying value, for example that Criteria and abk agree after setting Where. I also want each kept setter to still write through, so setting abk changes Where and setting P on ResultColumn changes what Name returns. A small reflection check could pin down that the read-only wrappers have no public setter, so setters don't quietly come back.